Signed-in users are never signed out, however long they leave the app idle. A session should end after a period without activity, and moving around the app should count as activity. Without that, the session stays alive indefinitely for whoever picks up an unattended phone.

Right now NavigationService.GoTo builds the parameters dictionary and calls Shell.Current.GoToAsync, and GoBack is a one-liner that goes to "..". Neither tells anyone the user did something. The idle monitor, UserSessionMonitorService, decides idleness from a last-activity timestamp, so every navigation through this service has to refresh it. Otherwise the monitor counts idleness from its construction, and an actively navigating user gets signed out once SessionTimeout runs out.

I add a private static RegisterActivity helper and call it at the start of GoTo and GoBack. It looks up IUserSessionMonitorService through DependencyService and casts it to UserSessionMonitorService, because RegisterActivity probably isn't on the interface; I still need to check that. The `as` cast plus the null-conditional call makes this a no-op when no monitor is registered. That keeps navigation working in tests and on any setup without the monitor, instead of throwing.

The first call also lets the monitor attach to Shell.Navigated, so tab changes and back moves that skip this service are counted too. The monitor has to be registered with DependencyService for this to do anything, and that registration still needs a look.

A test should pin down two things. GoTo and GoBack must refresh the monitor's activity time. Navigation must still succeed when no monitor is registered.